The background-neutralization checks in the Atlas lab self-test drive the engine with settings named like another lab's: a red target offset, compression, a compression scale, noise reduction and a median display mode. Those names do not describe what this engine does, which is to set a target background, correct a colour cast, clip between lower and upper bounds and step through a guided walkthrough. The checks should use the engine's own settings, so they test real behaviour and keep checking the same things: offsets, finite output at the extremes, rejection of bad settings, and a raw result that presentation-only choices do not change.

Today the checks build their variants from the shared `input` record, using `TargetOffsetR`, `CompressionScale`, `Compression`, `NoiseReduction` and `Display=DisplayMode.Median`. The properties of `BackgroundNeutralizationEngine`'s input record are moving to names that fit the lab: `Target`, `Cast`, `Lower`, `Upper` and `GuidedStep`. With that rename the old initializers no longer compile. I keep each check's intent and map it onto the matching new setting. I do not drop any check, and I do not invent new assertions.

The mapping goes one setting at a time. The scalar check raises `Target` to .16, 0.1 above the input's 0.06, and still expects R and G in `Raw` to move by exactly 0.1. The extrema sweep stays the same, with the same values {0, .2} and {0, 1.5} over every `Reference`. Those values now feed `Target` and `Cast`, and every channel must stay finite. The rejection cases become `Upper=0`, `Cast=NaN`, and `Lower=.9` with `Upper=.1`. The last one is an inverted bound pair, which takes the place of the old noise-reduction-over-compression conflict. Only `ArgumentException` counts as a rejection, as the comment says. Any other exception still escapes. So the engine has to validate these three cases explicitly. I still need to check that it throws `ArgumentException` for an upper bound of zero, for a non-finite cast and for lower above upper.

The presentation-invariance check used to flip the display to Median. The nearest presentation-only setting now is probably the guided walkthrough step. So I set `GuidedStep=3` and require `Raw` to equal the default run's `Raw` exactly. That pins down that stepping through the guide never changes the computed pixels. I need to confirm that 3 is a valid step in the engine. If it is out of range and gets clamped or rejected, the check would test nothing or throw.

The wrong-reference, raw-negative, within-channel-difference and `Offsets` null checks use no renamed properties, so they stay as they are. Other code that builds the engine's input probably also needs the new names, such as the lab's control keys and default session values. That is worth a search. Beyond compiling, the tests should pin down the exact 0.1 shift from `Target`, finite output across the `Target`×`Cast`×`Reference` grid, the three `ArgumentException` rejections, and a `Raw` result that `GuidedStep` leaves unchanged.